Component-restricted and height-limit areas can now only be built with an explicit identifier. This detail-command mode still builds them for the current layer the old way, so it no longer fits. It should go on producing the right area for each layer type, with a clear choice of ID.

Today this code picks an area by `currentLayerType`. For "Component" it builds a `ComponentRestrictedArea` on the current layer. For "HeightLimit" it builds a `HeightLimitArea` on the current layer, taking its height from `SharedHeightLimit` of the current mode setting. Both constructors now take a leading long ID, as `AssemblyArea` does where the assembly command creates it.

The assembly command draws an ID from `IDManagerPCB.Instance.GetUniqueID()`. Here I pass `0L` instead. The area made here is probably a working object that gets its real ID when it is stored, and I don't want to use up unique IDs on objects that may be thrown away. I still need to check where `result` ends up, to be sure an ID of 0 is never kept as a real one. I also need to check the other branches of this selection and the other callers of these constructors.

A test should pin down three things:
- "Component" yields a `ComponentRestrictedArea` on the current layer.
- "HeightLimit" yields a `HeightLimitArea` carrying the mode setting's height and the current layer.
- Both start with ID 0.